After the bitmap resizer loads or resizes an image from a path, the source file stays open. Later attempts to open the photo exclusively, whether to overwrite, move or delete it, fail until some unpredictable later point. Saving a resized JPEG also leaves its in-memory bitmap alive longer than needed. Both the loading path and the resize path should release the source file before they return, whatever the outcome: success, an unsupported pixel format, an image already small enough, or a failed conversion. A caller should be able to open the original file with no sharing right after the call.

Both methods in this class build an ImagingFactory and pass a freshly constructed StreamOnFile straight into CreateImageFromStream. Nothing ever holds a reference to that stream, so nothing closes it. The underlying file handle lives until the object is finalized, if that ever happens. The first method reads the ImageInfo, returns null for pixel formats other than 0x21005, 0x21006, 0x21808 and 0x22009, and otherwise converts the image to a Bitmap of the requested size. The second does the same format check. It then resizes only when the width exceeds size.Width*1.2 or the height exceeds size.Height*1.2, keeping the aspect ratio. It saves the result as a JPEG next to the source, at path plus the suffix from b.ab, and returns a FileInfo for it. In every other case it returns null.

The cause is simply the anonymous stream. Each call leaks an open handle on the source photo, which is why an exclusive open of that file afterwards is refused. The second method has a smaller leak of the same kind: the Bitmap from ImageUtils.IBitmapImageToBitmap is saved and then dropped without being disposed.

I want the fix to cover every exit, not only the success path. Closing the stream by hand before each return would mean touching the format-check return, the catch that returns null, the too-small branch and the success return, and one would surely get missed later. A using block around the stream does this in one place. So I'll give the stream a name, open it in a using, and move the whole body of each method inside it, so every early return passes through Dispose. This relies on StreamOnFile being disposable and on its Dispose actually closing the file. I still need to check that in its definition, and to change it if it doesn't. For the JPEG, I'll wrap the converted Bitmap in its own using around the Save call, so the image memory is released as soon as the file is written.

Ordering matters. The stream must stay open for as long as the imaging code may read from it. CreateBitmapFromImage runs against pImage, and the conversion to Bitmap runs against the bitmap it produces; pImage was created from the stream and may still pull data lazily. So the using has to enclose those calls, not end right after CreateImageFromStream. The return values come out of the using body, and nothing refers to the stream once the method returns. The behaviour otherwise stays as it is: the same format codes, the same 1.2 threshold, the same aspect-ratio branches, and the same null returns.

Edge cases to consider are an unsupported format, an image below the threshold, and an exception from CreateBitmapFromImage that the existing catch turns into null. All three now leave through the using block. An exception thrown by CreateImageFromStream itself also unwinds through Dispose, which it never did before.

The test should pin down the observable effect, not the mechanics. It calls ResizeBitmap with inputs that hit several exit paths: too small, unsupported, grayscale, and a wide image. It then opens the wide source file with FileAccess.ReadWrite and FileShare.None and expects no exception. That fails while a handle is still held and passes once the stream is closed, so it guards against the leak coming back.